The branch that decides how a flipped decorative piece is handled no longer builds against the current decorative subtype set. It tests for sliding doors, barn doors and windows by subtype names that the present SCDecorativeSubTypes probably no longer defines. Doors, and wall pieces that have more than one image, should still be repositioned on the terrain and retextured with the flip. Every other piece should still show a flip by using texture index 1.

Right now the condition takes the decorative entity into the terrain repositioning path in two cases. The first is when its subtype is one of six door kinds: plain, sliding open, sliding close, and three garden barn door variants. The second is when it is a window with more than one entry in GetImageInfos(). Inside that path it gets the SCTileMapScene and its CTileMap. The related files are being moved onto the current enums at the same time: SCTerrainSubTypes, renamed SCApplianceSubTypes members, and the SmallWall and Pillar decorative subtypes. This condition has to follow them. I could add the missing members back to the enum, but subtype values probably have to match the entity data, and numbers I make up would not match anything. So I map every door variant onto eSCDecorativeTypeDoor and the window case onto eSCDecorativeTypeSmallWall, keeping the image-count guard.

That leaves eSCDecorativeTypeDoor tested six times. The test is redundant but does no harm, and I keep the rest of the condition as it is. The comment above the branch still talks about barn doors and windows, so it needs a look. Edge case: a SmallWall with one image falls through to the texture-index-1 path, as a single-image window did before. Tests should check three things when the piece is flipped. A door goes into the repositioning branch. A SmallWall with several images does too. A SmallWall with one image does not.